When the camera load overlay polls a camera that lacks the load register, the camera answers with an RCP+ error, and the poll does not end cleanly. It should end with no load data, the same as it does for an offline camera, so the overlay keeps working.

Today the response handler in MilestoneDataProviderCameraLoad checks that the response belongs to this provider. On success it calls RcpHelper.ParseResponse, and on failure it uses null. It then completes dataReceived with TrySetResult. A camera that does not have the load register still returns a successful driver response, but its payload is an RCP+ error. ParseResponse probably throws RcpPlusCommandBuilder.RcpErrorException for that payload. The exception escapes the handler, so the task completion source is never set and the poll never gets a result.

I'll catch only RcpErrorException around the parse and treat it as null. That matches the offline case and keeps other exceptions visible. I'm not changing RcpHelper, because other callers may rely on it throwing. The TrySetResult call stays as it is. The test should assert that the fake device has no 0x0cb5 tag and that the poll returns null. It should then set the device offline and check that the poll again returns null.